The report's target and current temperatures do not encode correctly: the getters hand a double where a whole number of thousandths is expected. Each value must go out as the nearest thousandth (35.125 as 35125, 21.3 as 21300) so the panel shows what was set.

Both temperature getters pass TargetTemperature * 1000 and CurrentTemperature * 1000 straight to AsUInt32. The setters divide by 1000.0, so these properties are probably doubles, and a double product will not convert implicitly to the uint the wrapper wants. Just adding a cast would compile, but it truncates. Many decimal temperatures are not exact in binary, so something like 1.005 * 1000 can land a hair under 1005 and go out as 1004. That would drift the value by a thousandth on each round trip.

So I round first with Math.Round and then cast to uint, which needs the System import. The comment's example, 35.125, is exact in binary and still maps to 35125. I am leaving the setters alone. A test should round-trip values that truncate badly, such as 1.005, and check the raw uint sent. Negative readings would still wrap when cast to uint. That needs a separate look at whether the protocol allows them.